The query helper that runs SQL and returns a DataTable opens a new database connection every time it calls ConexaoBanco(). Several connections are left open after each query, which leaks handles and can keep the database file locked. Each query should use one connection and always release it, even when it fails.

The helper calls ConexaoBanco() four separate times. One call creates the command. The SQLiteDataAdapter gets its own fresh connection from the command text. Then two more calls each open yet another connection just to call Close() on it, in the normal path and in the catch. None of these closes the connections actually used, so every query probably leaves at least two connections open. That can hold a lock on the SQLite file, which would matter for things like copying the database file for a backup.

I'll get one connection from ConexaoBanco() and put it in a using block. I'll create the command from it and build the adapter from the command itself, so the query runs on that same connection. Disposal then closes it on both success and exception. The manual Close() calls in both branches go away. I'm keeping the catch and rethrow as they are. A test should check that repeated queries don't leave the file locked, for example that the backup copy still works afterward.